The scatter graph window has fallen out of step with the shared UI contracts and enumerations it depends on. Code that works through the scatter graph window interface needs to refresh the window's state, and the Settings menu and Help button must keep working with the current names for highlight modes and help topics. The wanted outcome: the window can be refreshed through its interface. The key-input and output highlight items still appear in Settings under the right modes. Help still opens the scatter graph topic.

Today UpdateWindowState in ScatterGraphWindow only overrides the base method and calls MyBase.UpdateWindowState. It does not fulfil the UpdateWindowState member of Galvator.Risk.MainUI.IScatterGraphWindow, so callers that hold only the interface cannot refresh the window through it. Sibling windows such as DetailedStatisticsWindow and WhatIfAnalysisDataMultiWindow are getting the same treatment for their own interfaces. The fix is to add an Implements clause to the existing override. A separate wrapper method would add nothing, because the override already does exactly what the interface asks for.

The Settings menu builder selects on l_Config.HighlightScenarioMode using the Main.ScatterGraphScenarioHighlightMode members KeyInput and Output. OnHelpClick passes Main.HelpContext.ScatterGraph. Those members probably no longer match the current enumerations, since related files are moving to new names such as SimulatedOutput and FilterType.None. I map KeyInput to ConditionalSensitivity and Output to UserScenario, and ScatterGraph to ScatterGraphWindow. The menu text keys HighlightKeyInputScenarios and HighlightOutputScenario, the handler, and the checked and enabled flags all stay the same. Any other mode still adds no highlight item. The comment above the Select still speaks of KeyInput and Output, so I need to decide whether to reword it. Before I commit, I need to confirm that these new members really mean the same modes and topic, and are not just similar-looking names.

A test should check three things. Calling UpdateWindowState through the interface reaches the base update. ConditionalSensitivity adds the key-input highlight item and UserScenario adds the output one. Any other mode leaves the menu without a highlight item. The help click should open the scatter graph topic.